The Web Forms designer tests for the scorecard controller and the dashboard cell manager each carry an identical copy of the same setup. Each copy swaps in resource type info from the core and theme assemblies and builds a fake HTTP request with an in-process session, then puts both back on dispose. Two copies of this scaffolding can drift apart, and every new designer test would have to paste it again. I want one shared setup that these tests reuse, with no change in what they check.

Today ScorecardControllerTests and DashboardCellManagerTests each implement IDisposable with the same fields and constructor. The constructor saves ResourceTypeInfoManager.Instance and HttpContext.Current. It builds an Autofac container over a mocked IPelvazoAssemblyProvider that returns the Resource and Theme assemblies, and resolves IResourceTypeInfoManager into the static. It then creates an HttpContext for localhost and attaches a session container using InProc mode and a 20-minute timeout. Dispose puts both statics back. The two copies match line for line, which is the sign that this belongs in one place.

I'll move this into an abstract base class with a protected constructor and a public Dispose, and have both test classes inherit from it. The other option the code suggests is an xUnit class fixture. That doesn't fit here. A fixture is shared across a class's tests, but each test needs a fresh context and session, because the designers' state pockets live in the session and must not leak between tests. Setup in the base constructor still runs once per test instance, exactly as it does now. Both classes keep [Collection("PortalStatics")], which I leave alone because the setup still mutates process-wide statics.

What else has to change: the using directives for System.IO, System.Web, System.Web.SessionState and Moq go away in the test files wherever only the setup needed them, and the base class picks them up. The scorecard file probably still needs Moq for its own tests, so I'll check before trimming. No new test is needed. The existing tests, which drop a tab on a group and keep a cell's colours over the dashboard's, should pass unchanged and pin down that the shared setup is equivalent.